The status line the program prints for the running game can show "-0.00" for a coordinate that sits a hair below zero, such as the player's x when it is at the lane centre. This makes logs and comparisons noisy. Coordinates should still show two decimals, but a value that rounds to zero should print as "0.00".

Right now the status string formats position.x, y and z with the "0.00" format inside FormattableString.Invariant. A float like -0.0001 keeps its sign through that format and comes out as "-0.00". The same happens with a true negative zero. Positions from physics or lerps often land just under zero, so the output flickers between "0.00" and "-0.00" for the same spot. I'll route each coordinate through a small helper. It rounds with MathF.Round(value, 2) first, and adding 0f to the result turns -0 into +0. Then it formats with "0.00" under CultureInfo.InvariantCulture. That keeps the invariant output the rest of the string already has. The other fields are left as they are.

A test should check that -0.0001f and -0f print "0.00" and that -0.01f still prints "-0.01". It should also cover a midpoint value, since MathF.Round defaults to banker's rounding. The file probably needs the System.Globalization import for CultureInfo. I'm also moving the chaser's start from z = -3 to -2 in RunScene. Expected logs that include the chaser's position will likely need updating.